The Connection class in BelroLio.Repository holds the database password in a field misspelled DbPasssord. Each connection method also builds its string into a throwaway local before returning it. The field name should be spelled correctly and the methods simplified, with the connection strings produced staying exactly the same.

Right now GetMasterConnection and GetDatabaseConnection both call string.Format on the Dbconex template with server, Dbuser, the password field and a catalog. GetMasterConnection passes "master" as the catalog and GetDatabaseConnection passes the caller's database. Each stores the result in a local s and then returns it. The password field is spelled DbPasssord, which is easy to misread. I'll rename it to DbPassword and return the formatted string directly.

It is a private static readonly field, so the rename stays inside this class. The appSettings key it reads, "Db.Password", keeps its name, so config files need no edits. I'm not touching the public members PwdObjectsDatabase and ObjectsDatabase, or Dbuser, so callers are unaffected. The same local-then-return cleanup is being done in other files too. A test should check that both methods still produce the same string for a given server and database, including "master" as the catalog.